Two time-estimate methods in CodexOperations each store the sum of draw time, dispense time and the fixed extra in a temporary variable, only to return it on the next line. This adds clutter without adding meaning. The methods should return the sum directly. The result must not change.

Both estimate methods end by adding drawTime, dispenseTime and DRAW_DISPENSE_EXTRA_ESTIMATE into a local double named sumTimes and then returning that local straight away. Nothing else reads sumTimes, so the variable adds nothing. The nearby comments already say what the sum means: one notes that only the draw and the fixed extra remain when the number is zero, and the other says "sum into single time". I return the expression directly and leave those comments as they are, because they still describe the value being returned.

The arithmetic and the order of the operands stay the same, so the double results are identical, including the zero-number case the first comment describes. The method signatures, and the loops or branches above these lines that build drawTime and dispenseTime, don't change. Callers need no changes. The existing estimate tests should keep passing without edits. If none exist, a test that checks a known input gives draw plus dispense plus the extra constant would pin the behaviour down.